The key-assignment window's code carries a lot of clutter. It makes redundant conversions and casts. It calls a LINQ count on a collection that already knows its size. It converts a string to a string. It builds enum values through reflection-style helpers. It writes bit masks as casts of the literal 1, and one of them is widened to 64 bits for no reason. This makes the input-mapping and joypad bit-packing logic harder to read and review than it needs to be. I want these spots tidied into plain, idiomatic C#. Behaviour must stay exactly the same: the same bindings, the same DISABLED/DISCONNECTED handling, and the same joypad bits.

Most of this is small, and I'm making no functional change. The joypad code builds a `uint nowKey` by OR-ing in single bits. Axes use bits 0 through 11, the POV hat uses 12 through 15, and buttons start at 16. Every one of those masks is written as `(uint)(1) << n`. The priority scan at the end tests `result & (((ulong)1) << i)` for `i` from 0 to below 32. Elsewhere, the device-status loop uses `xinputDevice.Count()`. The text-box paths call `GetNuKeyString((ret).ToString())` with a stray pair of parentheses and assign `result.ToString()` to a `Text` property. The reverse lookup from a NUIK string back to a `Key` goes through `System.Enum.ToObject(typeof(Key), i)`.

The mask literals become `1u << n`. This is the same unsigned 32-bit value the cast produced, so every shift keeps its exact width and sign. That includes the button shift `16 + i` and the hat shift `12 + PointOfViewControllers[0] / 9000`. For the scan, I'm narrowing the `ulong` mask to `1u << i`. The loop bound stops at 31, and `1u << 31` is still a valid unsigned value, so no bit is lost. If `result` is the packed `uint` (which I expect), the `&` now stays in 32 bits instead of widening to 64. If `result` turns out to be a wider type, the `uint` mask is promoted and the test is unchanged either way. I'll confirm the declared type of `result` before I settle this. I won't go the other way and make everything `ulong`, because the packing is 32-bit throughout.

The `Count()` call on `xinputDevice` becomes `.Length`. That only compiles if it's an array, which I believe it is. `Length` reads the size directly instead of going through the LINQ extension. After this change, I need to check whether anything else in the file still needs `System.Linq`. If nothing does, the using directive is dead. The `result.ToString()` assignment drops the call. That only works if `result` is already a string, so I'll confirm its declared type. The surrounding `result != null` check already guards the null case, so nothing there changes.

For `Enum.ToObject`, a direct `(Key)i` cast gives the same enum value for an `int` index. That's the case for the keyboard `Key` enum, which is presumably int-backed. Returning `Key.Unknown` when no entry matches stays as it is. The two `GetNuKeyString(ret.ToString())` calls just lose the redundant parentheses. The comments around them still hold: a null result marks the box DISABLED with a beep in one place, and skips writing the profile string in the other.

Edge cases I'm watching are all about not shifting semantics by accident. A negative POV reading is filtered before the shift, per the comment, and I'm leaving that guard alone. The diagonal rounding (4500 / 9000 = 0) is integer division on the shift amount, not the mask, so it is unaffected. The button loop's shift `16 + i` could only overflow if more than 16 buttons were reported. That concern is the same with `1u` as with `(uint)(1)`, so I'm neither introducing nor fixing anything there in this pass.

There is nothing else to update beyond possibly the unused using. No signatures change. For tests, the useful pins are these: packing each axis direction, each hat cardinal and a few buttons yields the same `nowKey` bits as before; the priority scan reports the same first key for a mask with bit 31 set; and the NUIK-to-`Key` reverse lookup returns the same `Key` for every non-null entry and `Key.Unknown` for an unmatched string.